The window that shows a rider's attributes works out an estimated potential, with a range that depends on the quality of the staff member, and it also shows the rider's overall quality. The code behind this uses meaningless local names like numbered counters and a generic "value", and its comments have to refer to those names. This makes the estimate logic (percentage, deviation, clamped bounds, random pick) hard to read and easy to break. I want the names to describe what each value means, in the language the rest of the code uses. Nothing the player sees should change.

Right now the potential block turns the staff member's `kvalita` into a percentage out of 20 and keeps it in `num`. `num2` is a half-width: 5 minus the part of 5 that `num` stands for. `num3` is `potencial + num2`, capped at 20, and `num4` is `potencial - num2`, floored at 0. `random.Next(num4, num3)` then gives `value`, which feeds the stars and the percent label on `picAtribut5` and `labPercenta5`. The label `labAtribut5` gets " (num%)" added to its text. After the if/else, `num5` holds `Vypocty.VypocitajKvalituJazdca(id)` and is drawn against a maximum of 80. The logic is fine. The trouble is that a reader has to work out what each `numN` means, and the comments only make sense if you keep those names in your head.

I'll give each local a name for the role it plays: `percenta` for the staff percentage, `odchylka` for the half-width, `horna_hranica` and `dolna_hranica` for the upper and lower bounds, `odhad` for the estimate, and `kvalita` for the overall rider quality. These are Slovak to match `potencial`, `atributy`, `Vypocty` and the method names around them. Mixing in English would look out of place. I could also pull the estimate into a helper method, but that would move code and add a new signature for what is only a readability problem. A plain rename in place keeps the change small and easy to check.

The comments must follow the rename, because two of them name the variables directly. One explains the half-width. The other explains the exclusive upper bound of `Random.Next`, with its worked example: potencial 18 and a deviation of 2 give bounds 16 and 20, so the result is 16 to 19. I'll rewrite that one with the new names and wrap it so it still reads as one thought. The local `kvalita` reuses a word that is also a field on `zamestnanec`. It is only a local in the method, though, and `zamestnanec.kvalita` is always reached through the object, so there is no clash. I still need to check that no other local called `kvalita` is already in scope in this method.

Since this is only a rename, the outcome has to be the same for every input. That covers the two clamps, the order of arguments to `Next`, the percent suffix on the label, and the 20 and 80 maximums. The random pick makes exact-value tests hard, because `Random` is created inside the method. So a check should open the window with known `potencial` and staff `kvalita` values. It should confirm the label suffix matches the staff percentage, and that the shown estimate stays within the lower bound and one below the upper bound, with the clamps applied near 0 and 20.